The default meibo item lookups still compare the numeric columns bytMeiboType and lngMeiboID with the old generic equality operator. The query layer now distinguishes numeric from string comparisons, so these lookups should state a numeric equality match and keep finding the right rows.

Both lookups build a QueryCondition against the TkrDB provider. One filters DefaultMeiboItem on bytMeiboType, using the enum value formatted as a number. The other filters on lngMeiboID with the idstr chosen in the switch. Both use QueryOperator.EQUAL, a generic equality member that no longer matches the operator set the other data access code is moving to. That set names numeric and string comparisons separately. I am fairly sure EQUAL will not compile, or will not mean what it did, once the enum is settled. So I have to pick the operator that fits the column type rather than just rename it.

Both columns look numeric by their prefixes and by the values passed in, so NumEqual fits, not StringEqual. The last argument stays false, which keeps the condition otherwise the same. I only swap the operator. I do not touch how idstr is chosen or how the reader copies the first record.

A test should check two things. Each meibo type still resolves to its default lngMeiboID, and a lookup by that ID still fills DataPackage from the matching row.